Voucher pull-in misbehaves whenever a run stops on a failed row and the user confirms to continue. The remaining rows lose the voucher date picked in the date dialog. Fixed-asset documents posted before the failure can be posted again. In merge mode, the rows before and after the failure land in separate server groups. The cross-period check also gives the wrong answer: it can let mixed-period selections through and report an error for valid ones, such as a selection whose last batch fills the threshold exactly. Finally, "view bill" opens the focused row instead of the checked one. All of these should behave correctly.

The pull-in entry points start a run by calling PullIn(0) or AllPullIn(0). When a row fails, the user is asked to confirm, and the confirm callback re-enters with i + 1. Several pieces of run state do not survive that re-entry. In the date-dialog path, aVoucherDate is cleared right after PullIn(0) or AllPullIn(0) returns. Any rows resumed later from a confirm callback therefore go out with an empty date. Clearing afterwards is the wrong point to reset. I will keep the date once it is set, and instead clear it at the start of the path without the dialog, before calling PullIn(0) or AllPullIn(0). A fresh run then either sets the date or clears it first, so nothing leaks from an earlier run, and resumed rows keep the chosen date.

In PullIn, FixedAssetsIdList is a local that is rebuilt on every call. A resumed call starting at k has therefore forgotten the vchcode/fixedvchtype pairs it already posted. Another row with the same pair after the failure gets posted a second time. I could make the list a field, but then a new run would need to reset it correctly. Rebuilding it from selectList[0..k) at the top of the call is simpler, and it only depends on the selection already being read from the grid. It builds the key exactly as the main loop does, so the Contains test matches. Document rows will also add keys there, which should be harmless because the list is probably only consulted in the fixed-asset branch. That still needs a look.

The merge path, probably AllPullIn, makes a new dealguid with Guid.NewGuid() on each call, so a resume splits one run across two server groups. I will store the GUID in a field, generate it only when k == 0, and reuse it when k > 0. Both this and the fixed-asset refill assume the grid's SelectedItems do not change between the failure and the confirm. That holds as long as the dialog is modal, which is probably the case.

The cross-period check has its logic inverted. Judging by the intent, CopyStr returns true when a batch spans periods. The current code returns false early when a batch passes, which skips every remaining batch and answers "no problem" too soon. It carries on when a batch spans periods, so a bad batch can go unnoticed. The flushed-empty case then returns true, and the caller reports a cross-period error for a clean selection. I will return true as soon as a batch spans periods. When nothing is left after flushing, every batch has passed, so that case returns false. The final remainder check, the part that computes flag, stays as it is.

For viewing, the code validates SelectedItems[0] but then passes SelectedRowData, the focused row, to ShowBillHelper.ShowBill. I will pass gridRow, the checked row it already validated. I will leave the SelectedRowIndex == -1 guard as it is. The comments that describe the old behaviour of each of these pieces also need rewriting.

Tests should cover a dialog run that fails mid-way and resumes, checking that the date is still sent. They should check that a non-dialog run after a dialog run sends an empty date. They should confirm that a duplicated fixed-asset pair straddling the failure is posted once, and that merge rows on both sides of a failure share one GUID. For the period check, a single-period selection whose last batch hits the threshold exactly should pass, and a mixed-period selection in an early batch should fail. Finally, with focus on one row and a different row checked, view should open the checked row.